The burn flow in this view model reports and checks its error conditions with bare hexadecimal literals. These cover no titles recorded yet, no disc in the drive, a disc that must be erased first, and no compatible drive. A reader cannot tell what 0xEE000001 or 0x8004521E means without looking it up. The same value is also retyped where it is returned and where it is compared, so a typo in one place would silently break the erase-before-burn path. The codes should read as named conditions everywhere they appear, and behaviour and messages should stay exactly as they are.

The burn-readiness check returns 0x8004521E when the project's TitleCount is 0. The drive check returns 0xEE000002 when no disc is present, after first setting IsDiscReady to false. It returns 0xEE000001 when an erasable disc already has used space, and also when an erasable, non-empty disc has the 0x40000 media bit set and the last project was Blu-ray. Two drive-selection paths pass 0xEE000003 to VideoCoreError.GetErrorDesp when SelectTargetDrive finds nothing. Further down, the caller compares ret against 0xEE000001 to decide whether to offer the eject-or-erase choice that leads to _BurnTask becoming EraseDisc. Nothing ties the returned literal to the compared literal except that both happen to be typed the same.

I want each literal replaced by a named member on VideoCoreError, because that class already owns GetErrorDesp and is the natural home for the codes. The names are E_RPLS_RECORD_TITLE_FIRST, E_NO_DSIC_IN_DRIVER, E_NEED_ERASE_DSIC and E_NO_COMPATIBLE_DRIVE. I still need to check whether those members already exist there. If they do not, I add them with exactly these values. Their type has to match what these methods return and what GetErrorDesp accepts, probably uint, so no casts creep in and the ret comparison stays a plain equality. The "DSIC" spelling is odd, but I keep it if that is how the members are named, rather than renaming them in this pass. An enum is another option, but it would change the return type and every caller's handling of codes coming back from the video core, and that is more than this cleanup needs.

The main risk is a value mismatch. If E_NEED_ERASE_DSIC differed even slightly from the value returned, the erase prompt would never fire and the burn would fail instead. Using the same constant on both sides removes that risk for good. GetErrorDesp must still resolve the named value to the same description, which is probably a lookup keyed on the numeric code. The 0x40000 media-type mask is a different kind of number, and I leave it as is. Other view models get the same treatment for disc types, comparing ProjectDiscType against DiscType.UNKNOWN instead of casting it to int and checking for 0. Those are separate edits that follow the same idea.

A test should assert that each named constant equals its former literal. It should also check that GetErrorDesp returns the same text for E_NO_COMPATIBLE_DRIVE as it did for 0xEE000003. Finally, it should simulate an erasable disc with used space and confirm the eject-or-erase path is still taken.